Several scene builders each repeat the same loop that creates three numbered score text meshes for the player and the alien. The sprite-with-animator effect builder is also duplicated across two files under different names. I want this shared so that scoreboards and effects are built one consistent way.

Right now this builder allocates two tk2dTextMesh arrays of length 3. It loops to call Text("PlayerRound" + (i + 1), board.transform, null, "-") and the alien equivalent. Three other builders repeat the same pattern, some with the "PlayerScore"/"AlienScore" prefixes and no placeholder text. The fix is one static helper next to Text and Sprite. It takes a name prefix, a count and a parent, plus optional starting text that defaults to empty, and it returns the array. Each builder then makes two calls.

I'm also moving the sprite-plus-tk2dSpriteAnimator helper there as a public SpriteAnimator. I'll delete the private copies, one called SpriteAnimator and the other called Effect, and rename the call sites.

Numbering must stay 1-based, and the "-" text must carry through where it is passed. A test should check that the returned meshes are named PlayerRound1..3 and are parented to board, in order.